Pressing Space on the farm currently sends the player back to the last place through the loading screen, but that belongs to the two-player cutscene. In the cutscene, Space should save the won game and return to where the game started (or the farm) with the loading bar.

Right now the farm scene setup builds a "LoadingScreen" with a LoadingScreenController at 1024 by 768 and a "LocationLoad" object, so Space on the farm saves through "Czas" and, if LocationController.lastLocation names a place, loads it with the loading bar. The farm test for this even has to click a speed button, because Space also pauses the farm through GUI_farma and the bar waits on that. This behaviour is meant for the cutscene after a two-player game, where the win has to be recorded. So I take the loading screen and LocationLoad out of the farm setup and build them in SetUpCutscena instead, handing LocationLoad the win GUI as minigraWin so the save goes through the win screen rather than the clock. LocationLoad itself probably needs a look so it can save through that win screen. Both the farm header comment and the SetUpCutscena comment need updating.

The farm test for Space goes away. In its place, a cutscene test on CutscenaWin2 writes profile 1 with lastLocation "park", presses Space, and checks three things. The loading point shows, scene 12 Park loads, and Kucyki[0].ZwyciestwaWMinigrach in profil1.xml is 1.